When a 3D file is inserted into the Object Selection scene (Insert, which imports without clearing), the parts already there lose their identification. When the new file's part block has the same name as a block already in the scene, the names clash. The inserted file should appear beside the existing parts, with its block renamed ("Bracket#1") and detected. Both parts should stay listed, and both should show and hide with the selection like any imported model.

Today DoWork calls AIManager.Clear() whenever _bReset is set. That wipes the detection of parts already shown in _viewport, even when the import is an insert into a populated scene. I keep the reset only when there is no viewport or it has no entities yet, so a first import still starts clean and an insert adds to what is there. Each block that NewBlocks brings in under a name already in _viewport.Blocks, except the root, has to be renamed before identification runs. Otherwise the part detection and the block references point at the wrong block. I pick the free suffix with GeometryUtils.GetUnusedBlockName over the union of the scene's blocks and the new blocks, using "#" as the separator. I apply it with ChangeBlockName so that the references inside NewBlocks follow the rename. I rebuild that union for each renamed block so that two collisions in one file don't get the same suffix.

The object selection shows and hides the model through "main_layer", so every entity of the root gets that layer. A test should insert the same STEP file twice and expect block references Bracket and Bracket#1, two detected parts with those names, and both 2 thick.